Loading key files through the accessor reports success even when the underlying wrapper calls return a non-zero error code. Only thrown exceptions count as failures today, so a bad or unreadable file can leave the accessor marked Valid. Loading a single file or a list of files should count as failed whenever clearing or loading reports an error. Callers can then trust Valid and the load result.

Today both TryLoad and the method that loads a list of files call wrapper.MWClearKeyList and wrapper.MWLoadKeyFile and store the result in retVal, but nothing ever reads it. The comment in TryLoad says that non-zero return codes are not checked. As a result, this.Valid becomes true whenever no exception is thrown, even if the wrapper has reported an error. The failure path only runs through the catch block.

Rather than adding a separate false-return branch after each call, I want every non-zero code to go through that same catch block. So I throw an InvalidOperationException that names the call and its return value. Valid then stays unset, and the existing catch handling runs just as it does for any other failure. In the loop, f already holds the current file when MWLoadKeyFile fails, so whatever the catch reports about it still applies. One edge case: if a later file in the list fails after earlier ones loaded, the key list is partly populated, yet the accessor is treated as failed. I also still need to check whether Valid is reset before a retry. I'll update the summary and the TryLoad comment to match the new behaviour. Tests should use a fake wrapper that returns non-zero from each call in turn. They should assert that TryLoad returns false and Valid stays false in each case, and that all-zero returns still succeed.